Two things in the application do not behave as users expect. In the types list, choosing "Imprimir" from the right-click menu should open the types report, just as the toolbar Imprimir button does. Also, when an article or a company is deleted, the history entry should say what kind of record it was and what it was called, for example "Elimino el Articulo (Art X)" or "Elimino la Empresa (Empresa X)". Without that, the history cannot tell anyone what was removed. Both fixes should be covered by automated tests so they do not break again.

Today, clicking the context-menu Imprimir item (ntsImprimir) on frmTipos does not end with informeTipos visible, which the toolbar button achieves. The most likely cause is that the menu item's Click is not routed to the same handler as the button, or its handler does something else. I'll have the menu item share the button's print path rather than copy its body, so the two cannot drift apart. That the handler is the cause still needs a look in the form. On deletion, the history description written by frmArticulos' ntsEliminar and by frmOpciones' btnEliminarEmpresa probably leaves out the record's name and class. The text has to be built with the name read before the row is deleted, because once the row is gone the name cannot be looked up.

For the tests, I'll drive the forms through Dialogos.Responder so the confirmation prompts are answered automatically, with DialogResult.Yes for the deletions. The print test loads frmTipos, clicks the menu item and asserts that informeTipos is visible, then closes it. The history test reads the newest historial row, ordered by idHistorial descending, through Conexion.listaHistorial. It compares the exact descripcion strings "Elimino el Articulo (Art " & sufijo & ")" and "Elimino la Empresa (Empresa " & sufijo & ")", so the accents, wording and parentheses are fixed by the tests.

One edge case is that the company being deleted is the current one. I'll keep the current value of Usuario.idEmpresa, set it to 0 so that deleting that company is not blocked, and select that company's row in dgvEmpresas before clicking delete. I'll also call Conexion.listarEmpresas first so the grid is filled after the form is shown. At the end I'll close frmOpciones so later tests start from a clean state.